The company, job and bid screens each carry their own copy of the online tax-rate lookup: the eligibility check, the "not eligible" alert and the service call. The copies can drift apart. One shared behaviour is wanted, so all three screens check eligibility, word the alert and handle a missing rate the same way.

Right now `GetTaxRate` in `CompanyViewModel`, the job view model and the bid view model each resolve `IOnlineTaxRateService` and test for a null address or `!CanLookup`. When the test fails they alert "The company/job/bid address is not eligible for automatic tax rate lookup." and return. Otherwise they await `TaxRates` and copy `.Rate` onto the rates object. Only the noun in the message, the target of the rate and the recalculation that the job and bid view models run after it differ. I plan to add a `LookUpTaxRate` extension on `IServiceProvider` next to `CurrentCompany`, since these view models already call through `Locator.Current`. It takes the nullable address and the noun, and returns `decimal?`.

A null return covers two cases: the address is ineligible, where the alert has already been shown, and the service returned no rate, which stays silent as it does now. Each caller keeps its own null check on the rates and its own recalculation. The job view model still calls `InternalRecalcJobAsync` and the bid view model still calls `RecalcCurrentBidAsync`. `CompanyViewModel` then has no use left for `DorriRio.Shell`, so its using changes to `DorriRio.Services`. A test should check that a null or non-lookupable address gives null and an alert containing the noun, and that a null service result gives null with no alert.